Across the gameplay scripts, Unity object checks are written with explicit `(bool)` casts, for example `if ((bool)hitPlayerBody)` in the trampoline's collision handling, `if ((bool)leftHand && ...)` around held objects, and the same pattern in the zip line, destroy barrier, puzzle button, clothing and mission code. The casts add noise and make the code read unlike ordinary Unity C#. They should go, leaving the implicit truthiness test Unity already provides, with no change in behaviour. The code should read cleanly and stay consistent, so later edits don't copy the awkward form.

Right now the trampoline's collision handling checks every UnityEngine.Object reference through an explicit `(bool)` cast. That covers `hitPlayerBody`, `hitObject`, `enterExitInteract`, each rider's `playerBody`, both hand joints and the grabbed object's `DynamicObject` lookup, `collision.rigidbody`, `soundTransform` in the bounce sound path, and the `CollisionEvent` lookup in `IsPlayerAllowedToJump`. The ternary that picks `hitObject` also carries a redundant pair of parentheses around the whole conditional expression. The cast calls UnityEngine.Object's implicit bool conversion, the one that treats destroyed objects as false. It does nothing that the bare reference in an `if` or `&&` doesn't already do.

The need here is readability and consistency, not a bug. The casts make conditions like the hand-joint checks hard to scan, and the same habit appears in ZipLine, DestroyBarrier, the tentacle spell, ClothingLightsAndSound, ConstructionDestructionJobMission and PuzzleTempleSymbolButton. I'll treat it as one sweep across these files so the codebase ends up with a single style.

I'm dropping the cast and keeping the implicit conversion. I'm not replacing it with `!= null` or `is null` comparisons. Those would change meaning: `is null` skips Unity's destroyed-object check, and rewriting to `!= null` everywhere would be a larger and noisier edit. Because all these types derive from UnityEngine.Object (Component, GameObject, Transform, Rigidbody), the implicit operator bool is what the compiler picks anyway, and `&&` chains like `leftHand && leftHand.IsGrabbingObject() && ...GetComponentElseParent<DynamicObject>()` still compile, since each operand converts to bool. The ZipLine cases that assign inside the condition, `(grabbingPlayer = leftHand.GetGrabbingPlayer())`, need care. The assignment expression has type PlayerBody, which converts implicitly, and the parentheses around the assignment must stay because assignment binds more loosely than `&&`.

For edge cases, I'm not changing any ordering or short-circuiting, so destroyed references still count as false. One thing I'm not changing: `hitObject.GetComponentElseParent<ActionEnterExitInteract>()` is still called outside the `if (hitObject)` guard, exactly as now. In the mission code, `this && base.gameObject` inside the spawn callback still relies on the Unity conversion to detect a destroyed mission, and it keeps doing so. I should still check that none of the touched references is typed as an interface or a non-Unity class, because there the cast might have been converting through some other operator, and removing it would fail to compile or change meaning.

This is behaviour-preserving, so there's little new to test. The project must compile. Existing behaviour should hold: a player bouncing while holding a dynamic object launches that object too, a vehicle's riders go up with it, and a collider under a `CollisionEvent` still blocks jumping. A check worth pinning down is a destroyed hand joint or grabbed object, which should still be skipped rather than throw.